The plugin's identity and defaults are typed out as literal strings in several places. The display name "welvoDex Launcher Plugin", the default app name "WhiteBoard", the hub icon title and the message type numbers are all repeated. Renaming or rebranding the plugin means finding every copy, and a missed one leaves logs, the manifest and the UI out of step. These values should each be defined once and used everywhere.

In the handler module, the constructor logs entry and any exception under the literal source name "welvoDex Launcher Plugin". The handler that builds the HTML content falls back to the literal "WhiteBoard" when the AppName property is missing, and otherwise trims the configured value. The same two literals appear again in the service that builds ModuleInfo and the manifest, and "WhiteBoard" appears again in the view model's fallbacks. The message models also hard-code DataType values 1, 2 and 3. Nothing ties these copies together, so a rename or a new default can change one and not the others. The default app name shown in the manifest could then differ from the one the handler uses.

I'm moving the name, description, copyright, entry point, minimum Unite version, default app name, hub icon title, window caption and load delay onto ModuleConstants, which already holds ModuleId and ModuleFiles. The message DataType values become members of a Commands enum. I'm not using a resource file, because these are fixed identity values and not localized text. Here I only swap the two log source strings and the AppName fallback. The trimming and the null handling stay as they are. A test should check that the manifest's AppName default, the handler's fallback and the view model's fallback all equal ModuleConstants.AppName. It should also check that each Commands member still casts to the same ushort the models used before, 1 to 3, so the wire format is unchanged.